The settings screen lacks test coverage for the secure-connection flow when a signing key container is already chosen. We want to confirm that choosing to connect prompts for a licence key, shows the key grouped as typed, and reports a clear failure when the crypto kit won't accept it.

The settings tests currently stop at certificate status. One checks that the "Сертификат" row reads "Не установлен" when nothing is installed. Nothing exercises what happens when the user has a container selected for signing and taps "Подключить" from the title label. That path asks for a licence key, and if it regresses the user gets no feedback. I want a test that sets up a real container through KeyContainer.Create in a temporary folder and imports it with SignNative.Instance.ImportContainer. Then Settings.Instance.SignCryptoContainerAlias points at something real, so the connect path runs instead of stopping early.

The test should pin down three things. First, the "Ключ лицензии" field appears; I wait for it with Until because it shows up asynchronously. Second, typing the lowercase key shows it uppercased and grouped by five with hyphens. Third, after "ОК" the message "Не удалось установить лицензию" appears. I only assert on the user-facing outcome, not on how the kit decides.